The template-settings code that loads and migrates fabricate listup and unit templates uses throwaway local names such as flag, num, num1 and num2. It is hard to tell which value is the listup template count, which is the unit template count, or what the counter in the name de-duplication loops means. Please give these locals names that say what they hold, so the load, old-settings migration and duplicate-name logic can be read and reviewed with confidence. Behaviour must stay exactly the same: same return values, same stored settings keys and values, same generated names.

Load tries the current template file first and returns true at once if that works. Otherwise it calls CreateTemplateXMLFromOld and then loads "FabricateTemplate\\Template2.xml" under the user settings folder. The result of that second load goes into a bool called flag, which is returned after the try/catch, and any exception returns false. LoadOldVersion reads "StaticSettings.Drawing.FabricateListupDialog.TemplateCount" into num, stores it as "FabricateListup.TemplateCount", and loops that many times copying names and paths. It then does the same with num1 for "TemplateUnitCount", which it stores as "FabricateUnit.TemplateCount". Further down, when an imported template name clashes, the code appends "(xls)" and then a counter starting at 2 until the name is unique. That counter is num1 in one branch and num2 in the other.

Nothing is wrong with how this works. The problem is that the names carry no meaning. In LoadOldVersion, num and num1 sit a few lines apart and differ only in which count they hold, so swapping them by mistake would be easy and hard to spot. The same name num1 is also used for something unrelated in the clash-handling code. I'll rename flag to loaded, num to listupCount, num1 in LoadOldVersion to unitCount, and both clash counters to suffix. These names match the settings keys and the comment that describes the "(2)", "(3)" pattern.

I'm keeping the rename small and not restructuring anything. The str, str1, str2, str6 and str7 locals and the shared loop variable i could also use better names, and the two near-identical clash blocks could be merged into one helper. But both of those touch more lines and make it harder to check that behaviour is unchanged. A rename of a few counters is easy to review line by line. Giving the two clash counters the same name makes it clear they play the same role.

The one thing to check is scoping. C# rejects a local that shares a name with a local in an enclosing scope. The two suffix declarations sit in sibling branches, so they don't clash with each other. I still need to look through the whole method containing them for any other local already called suffix, or one declared in an outer block. The same goes for loaded, listupCount and unitCount in their methods. The compiler will catch any conflict, but I'd rather know first. All of these are locals, so no caller or other file should need to change. The string literals and settings keys stay exactly as they are.

Because behaviour must not change, tests should lock in what the code does today. Load should return true when the current file loads, and return the Template2.xml load result when the fallback path runs. LoadOldVersion should copy both counts and the matching name and path entries under the same keys. Name de-duplication should still produce "A(xls)" when that name is free, then "A(xls)(2)" and "A(xls)(3)" as earlier names are taken, and both branches should behave this way.